The CRT support types (Progress, LanguageSupport, the module-load exceptions and ModuleUninitializer) are all referenced through a namespace with the single-letter name `b`. That name says nothing about what these types are, which makes the module-initialization code hard to read and search. The types should sit under a descriptive namespace name instead.

In Module1, the fixed-address progress fields FirstProgress, SecondProgress, ThirdProgress and FourthProgress are typed as `b.Progress`. The helper code that throws load errors, resets progress and takes `b.LanguageSupport*` pointers uses the same `b` prefix. The namespace is being renamed to CrtImplementationDetails, so each qualified reference must follow. Otherwise the types no longer resolve.

I am writing the fully qualified name at each use instead of adding a using directive or an alias. That keeps the references explicit and matches how the rest of the code already spells out the namespace, and it avoids a short alias that would hide the name again. This file only needs its four field types updated. The [FixedAddressValueType] attributes and the field layout stay as they are. Other files, including the partial with the ResetProgress and unload helpers, need the same substitution, and any leftover `b.` reference probably still needs a search. A successful build, with module load and unload behaving as before, is the main check.